Event subscriptions in the chapter 4 game scripts spell out the full delegate constructor each time, for example `new MathKeyboard.MathKeyDelegate(...)`. This is noisy and hard to read, and it ties each line to the delegate type's name. The subscriptions should use the shorter method-group form, and game behaviour must stay exactly the same.

In this game, `keyboard.MathKeyPressed`, the `MouseEvent` on the `MouseEventSystem` added to `checkButton`, and the `ParticleSystemDone` event on the instantiated `starsFX` are each subscribed by wrapping a handler in an explicit delegate constructor. Examples are `GenericMouseEvent<GameObject>.MouseDelegate` and the oddly spelled `EduUtils.Events.ParticleSystemEvent.ParticlySystemDoneDelegate`. C# converts a method group to the event's delegate type implicitly, so assigning `Keyboard_MathKeyPressed`, `DoCalcCheck` and `SantaCalcGame_ParticleSystemDone` directly compiles to the same subscription. Renaming the delegate types would be a wider change, so I leave them alone. Because the handlers already match the delegate signatures, conversion should not be ambiguous.

The same cleanup is needed in the sibling games: Game5's particle callback, Game6's keyboard, check-button and collider subscriptions, and Game7's frame-click handler. I leave `FScreen.FadeEvent` with its explicit `FadeScreen.FadeDeleage` constructor here, since it is outside this pass. There is no behaviour change to test. A successful build, plus a quick manual check that typing, the check button and the star effect still drive the game forward, is enough.